The Escape, Survivor and Wrecker missions in the main scene each say how stars are earned (distance, damage control, enemies destroyed) but never say how much of that earns each star. Their star ratings therefore can't reflect how well the player did. Each mission needs sensible star thresholds so finishing it awards a meaningful rating.

In MainScene each mission is built with Add and then configured: Escape fails after 40 s and rates by Distance, Survivor must last 20 s, fails on 3 hits and rates by DamageControl, and Wrecker must destroy 2 targets within 90 s and rates by EnemiesDestroyed. None of them sets StarsAwardingNumbers, so the star logic for these three has no thresholds to compare against. The fix belongs in the mission setup rather than in a shared default inside Mission, because the values depend on each mission's own goals: a distance in metres means nothing for a damage count.

I give each a four-entry array. Escape gets 200, 120, 110, 105. Survivor gets 5, 3, 2, 1, whose first entry is above its failure limit of 3. Wrecker gets 0, 1, 1, 1. I still need to check how the star code reads the entries, since the first value for Wrecker and Escape doesn't follow the same step as the rest, and whether DamageControl compares with "at most" rather than "at least". A test should finish each mission at values near these thresholds and check the star count, including a Wrecker run with no extra destructions.